In the view code that builds the date filter row, the list of already-placed date-time filters has the vague name `dateFilterList2`. It reads as a copy of `dateFilterList`, which hides its real role. It should get a name that says what it holds, so the activation check that reads it is easier to follow. Behaviour must not change.

The block runs when `dateFilterList` is non-empty. It loops over the date filters, casts each one to `DisruptionDateTimeFilter`, and adds its view to `dateLayout` at column `counter`. It then appends the filter to a second list and moves `counter` on. When a filter is not active, the code walks that second list to look for one that is active. The comment there already has to explain that the list holds only `DisruptionDateTimeFilter` items, which justifies the cast. The name `dateFilterList2` says none of this and reads as a copy of the source list.

I'm renaming it to `dateTimeFilters`, which matches the type it holds, and updating its declaration, the loop, the `Add` call and the comment that names it. The variable is local to this block, so nothing else refers to it. Its type, contents, order and the column placement all stay as they are. No new test is needed beyond checking that the file builds and the existing date-filter activation behaviour still holds.